In the two list cell-paint handlers (the chapter list and the other list), the local variable that holds the path to the management file is named `forideathumbnailPath`. The name says it is a thumbnail path, but it actually points to the MOVEINFO file named by `FILE_NAME_VREC`. That misleads anyone reading or changing the icon logic. The variable should get a name that matches what it holds, in both places. The paint behaviour must stay exactly the same.

Both cell-paint blocks build a path by combining `cardData.OpenSourcePath` with "MOVEINFO" and `Const.CommonConst.FILE_NAME_VREC`. They then draw the icon only when three things hold: the model is `DALVADEXModel.Beta`, `IsFileSelected` is false, and `System.IO.File.Exists` finds that path. The variable holding the path is called `forideathumbnailPath`. The form of that name is unclear, but it plainly suggests a thumbnail image rather than the vrec management file. The nearby comments call it the management file, so the name contradicts both the comments and the constant.

I'll rename it `vrecPath` in both handlers so it tracks `FILE_NAME_VREC` directly. I considered pulling the duplicated path build and check into a shared helper, since the comment says the two lists use the same check. That would change structure beyond what is asked, so I'll keep this a pure rename. The variable is local to each block, so no other code refers to it and nothing else needs to change.

Because the file-existence check still runs on every paint, the icon keeps appearing or disappearing as the file comes and goes. No behaviour changes, so no new test is needed. An existing check, if there is one, should still confirm two things: the icon is painted only on the Beta model with no file selected and the vrec file present, and both lists agree on this.